The StoryTasks enum members used to pick story-task progress handlers (TEAM_LEVEL, STORY_ACT, HERO_QUALITY, HERO_COUNT) no longer line up with the renamed task-type values used elsewhere, so the code using them needs to refer to the current names. Each task type should keep refreshing its progress exactly as it does today.

Right now the switch on type assigns RefreshProgress to TeamLevelProgress, StoryActProgress, HeroQualityProgress or HeroCountProgress, keyed on StoryTasks.TEAM_LEVEL, STORY_ACT, HERO_QUALITY and HERO_COUNT. The enum is being renamed to TEAM_LEVEL_TASK, STORY_ACT_TASK, HERO_LEVEL_TASK and HERO_COUNT_TASK, so the old names won't resolve and every reference has to move with it. The one mapping that needs care is HERO_QUALITY becoming HERO_LEVEL_TASK. It still routes to HeroQualityProgress, and the refresh helper that raises it, RefreshHeroQualityProgress, keeps its name. I'm not renaming those methods here, because that would widen the change beyond the enum.

The other file's RefreshDataProgress calls need the same update, and any other uses of StoryTasks probably do as well, including serialized or config-driven values, which I still need to check. A test should check that each enum value still ends up calling its own progress function and does not fall into the default branch.